The account storage test only covers the case where storage is open. It never checks that items are refused while storage is closed, or that a character without a storage card buff cannot open storage from anywhere. Both rules should be pinned so regressions show up.

Today the test logs in Admin, sends NC_ITEM_ACCOUNT_STORAGE_OPEN_CMD, waits for NC_MENU_OPENSTORAGE_CMD, and then checks moving items and money in and out. Nothing covers the refusal paths. I'll log in a second client as Fighter on slot 2. Before Admin opens storage, I'll try a Reloc from Bag slot 4 into Storage and assert that the NC_ITEM_RELOC_ACK code is not 0x0341, which the test treats as the accepted result. I'll assert inequality rather than a specific error code, so the test doesn't depend on which refusal code the server picks.

For the buff rule, Fighter sends the open command first and Admin sends it after. Admin should still get the menu, and Fighter should get no NC_MENU_OPENSTORAGE_CMD within 1000 ms via Next. A missing packet can only be checked with a timeout. Sending Fighter's request first gives the server time to answer it, so the 1000 ms wait is probably enough. This relies on the test accounts: Admin has a storage card buff and Fighter does not. I should check the fixture data to confirm. The rest of the test keeps its existing assertions.